On the ID cards page, a user who has no mobile ID card has no way to order one from the app. They should be able to order it from this page and then see the card's updated status straight away, without leaving and coming back.

IdCardsPageModel already loads the user's cards through InitAsync and offers a help command for mLegitymacja, but it has nothing that starts an order. _idCardService probably already exposes an OrderAsync call taking the user id and a cancellation token, which still needs a look. I'll add a relay command that calls it with Session.User.Id and then reruns InitAsync, so the list reflects the new status instead of a value I set locally and could get wrong. The Id is dereferenced with the null-forgiving operator; a missing id would throw inside the try and be reported like any other failure.

Failures get logged through _logger and passed to HandleException. The reload then runs anyway, which also covers partial success or a stale view. If the token is cancelled, InitAsync will probably observe that as well. A view binding to the generated command must be wired up. A test should check that OrderAsync is called with the user's id and that InitAsync runs afterward, both on success and when the service throws.